When a saved payment or settlement record is opened for modification, its stored dates (the transaction date and the cheque date) are loaded into the date pickers by assigning their text. The picker then parses that text itself, and the shown date can come out wrong or unexpected. Loaded dates should always show exactly what was stored, here and in the other entry forms that load dates this way.

Today the modify path copies SETTCHEQUEDATE into dateCHEQUE and TH_Date into dateASPAYMENT by setting the picker's Text to the row value's ToString(). As a comment in one of the related forms says, the stored date is turned into text and parsed back by the picker under the current culture. That round trip goes through the picker's own text parsing, and I do not want the loaded date to depend on it. I will convert the value to a DateTime with Convert.ToDateTime and assign Value directly, so the picker receives a date, not a string. A cleaner option is to cast the DataRow field straight to DateTime, but the other forms will use the same Convert.ToDateTime(...ToString()) pattern, and I prefer to keep them all alike.

Edge cases: a DBNull cheque date gives an empty string, and Convert.ToDateTime throws on it. With the Text assignment, I cannot say from these lines how the picker handled empty text. Whether that exception reaches a catch in this method still needs a look. Assigning Value still fires dateASPAYMENT_ValueChanged when the date differs, so the back-date lock check runs after the settlement mode has set lockinfo, as the comment there describes. The same swap is needed in the sibling forms: receipts, payments, references, invoices and maintenance. A test should open an existing record and check that both pickers show the stored dates, and that the lock still applies to old dates.